The option chain window no longer builds. The shared feed libraries it depends on now publish their types under TickerPlant_* namespaces instead of LorvaDex_*. The NSE FAO touchline class has also been renamed. This form still points at the old names, so the UI project fails to compile.

The form should build against the renamed libraries and join the UI project's new TickerPlant_UI namespace, alongside the other forms that are moving. Option chain behaviour must not change: the same rows, the same strike scaling, the same error returns.

CFrmOptionChainReq currently imports about fifty LorvaDex_* namespaces, one per exchange or feed plus common, global, news and pricer modules, and it sits in namespace SolveLia. AddValuesInGrid casts the incoming LorvaDex_Common.CGeneralMessage to CLorvaDexNSEFAOTouchline in two places. It also calls LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar with fully qualified names to fill sOptionType and sDescription. Once the libraries are renamed, every one of those references stops resolving, so the problem is purely at name level.

The fix is a mechanical rename. Each using directive moves to its TickerPlant_* counterpart. The fully qualified TickerPlant_Common references replace the LorvaDex_Common ones, and CTickerPlantNSEFAOTouchline replaces the old touchline type in both casts. I could add namespace aliases that map the old names onto the new ones, but that would hide the rename rather than finish it. The sibling files are being converted directly, so this one should match them. Several renames are not one-to-one, and I have to copy them exactly rather than swap the prefix. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. LorvaDex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with a lowercase "p", and C# is case-sensitive about that.

Not everything moves. LorvaDex_NSELCX and LorvaDex_BSECOM_Eq keep their names here, and the plain DowJonesNews import stays as it is. I should confirm that those assemblies really were left unrenamed; otherwise this file will still fail. The touchline field m_objLorvaDexNSEFAOOHLC is a member of the library type, so it keeps whatever name the library gives it. Since it is not being changed here, I should probably check that it still exists under that name. The local variable objLorvaDexBSEFAOTouchline is only a local, and its misleading BSE wording is not part of this job, so I leave it. The same goes for the XML doc param text that still mentions LorvaDex_Common; it is cosmetic.

The namespace change from SolveLia to TickerPlant_UI has to land together with the other partial declarations of CFrmOptionChainReq. The MCX handling part of the class is moving to TickerPlant_UI as well. If only one side moved, the compiler would see two unrelated classes. The same applies to the designer file and any resource file for this form. Elsewhere, SolveLia.Properties becomes TickerPlant_UI.Properties. The base class frmUIBaseAsync and the IGeneralUIWindow interface must end up in, or be imported into, the new namespace too. Anything that instantiates this form by its old qualified name still needs a look.

Behaviour should stay identical. AddValuesInGrid still returns 0 when a row is filed or when neither branch applies, and -1 when anything throws. The cast still throws for any message that is not an NSE FAO touchline, and the inner catch still returns -1 without adding a row. Strike prices still arrive in hundredths, so 1250000 still scales to 12500 before it reaches the pricing calls. None of that logic is touched, and the rename must not accidentally reach it.

A test should first pin down that the UI project compiles cleanly with all partial files in TickerPlant_UI. It should then feed an NSE FAO touchline through AddValuesInGrid and check that the row receives the raw strike string, the trimmed option type and description, and a scaled strike of 12500 for an input of 1250000. A message of some other type should still yield -1 and add no row.